The network helper leaks and crashes in edge cases. The connectivity check leaves its wait handle open after each call. The DNS check never closes the response it gets back. Its two error logs put the exception message into the format string, so a message containing a brace makes the logging itself throw. The entitlement URL fallback throws when ICPEnvironment has no value, and that exception reaches the caller. Each check should release what it opens and log failures reliably. A missing ICPEnvironment should simply mean production, and "PreProd" in any letter case should still pick the e2e host.

The connectivity check already closes `state.response` in its `finally`, covering the error path too, but it never closes `state.allDone`. That handle leaks on every call. The natural fix is to close it in the same `finally`. The response close is guarded by `state != null`, and the new close is not. So I still need to check that `state` is always created before the `try`; otherwise that call needs the same guard. The DNS check calls `GetResponse()` only to see whether it throws. On success it drops the response, which holds a connection open. Closing it right away keeps the "never read" behaviour and frees the connection.

The two `Log.Error` calls in the DNS check's catch build their format string by concatenating `ex.Message` and then pass `domainName` as `{0}`. If a message ever contains `{` or `}`, `string.Format` throws a `FormatException` from inside the catch. That exception escapes the method in place of the intended return. Passing the message as `{1}` makes the text pure data. The logged wording stays the same, and the `return false` for the listed `WebExceptionStatus` values, plus the fall-through for other exceptions, do not change.

In the entitlement URL fallback, `EnvironmentData.GetValue("ICPEnvironment").Equals(...)` dereferences the value. When it is missing, the call fails outside any `try`. Switching to the static `string.Equals` with `OrdinalIgnoreCase` handles null and still matches "PreProd" in any case. Anything else, including no value, takes the production branch. I update the comment to say this. Tests should cover three things: that ICPEnvironment unset or empty yields the production URL, and "preprod" yields the e2e URL; that the DNS check still returns false for a `NameResolutionFailure` whose message contains braces; and, as far as it can be observed, that repeated connectivity checks do not accumulate open handles.